Employee passwords currently end up in the employeedetails table exactly as entered, or as the work ID when none is given. They should be stored as salted hashes, and login must still succeed with the original password. Tests that read the Password column directly, such as the one covering a work ID with quotes and backslashes, need to reflect this.

This test inserts an employee whose work ID is O'Brien\1, a value with an apostrophe and a backslash, and creates the record without a password. Today it checks that the stored Password equals that work ID, because InsertEmployeeDetails falls back to m.WorkID and writes it as is. Once InsertEmployeeDetails stores HashPassword of the password or work ID, that literal comparison fails. Hashing with a fixed salt is not an option, because the plan is for two rows with the same password to hold different values.

The test cannot recompute the hash from the stored salt without reaching into internal helpers. So I check two things instead. The stored value must no longer be the plain work ID. PermissionBLL.CheckLogin("O'Brien\\1", "O'Brien\\1") must return exactly one row. That covers both the default-to-work-ID rule and the path where CheckLogin fetches by WorkID and then calls VerifyPassword, and it uses a work ID whose quoting is easy to get wrong. The other assertions, on name, creation time and permissions, stay the same. Other tests and helpers that write plain passwords with raw SQL probably need to go through InsertEmployeeDetails instead.